In network battles, a card play, attack or evolve the user makes is not sent to the server as a message of its own, and the receiving client does nothing with such messages. So the opponent's decided actions only show up through other paths. Each decided action should go out as its own numbered message and be replayed on the other client. The last message received from the opponent should also be kept for recovery.

The receiver's switch on uri turns incoming messages into operations through CreateOperationCollection. It handles SelectSkill, TurnEndReady and others, but PlayCard, Attack and Evolve have no case. So when the sender starts emitting one message per play, attack or evolve, those messages would fall through and the opponent's action would never be applied. I am adding three cases that call one PlayActionOperation on the operation collection, each with the matching PlayActionType. Using one entry point keeps the three kinds of action parallel with how the sender builds them, instead of three near-identical methods. PlayActionType comes from Wizard.Battle.View.Vfx, so I need that using. For recovery, a NetworkStandardBattleMgr should remember the raw data of the last message it received, and only for the opponent's side (!isPlayer). I use an `as` cast because watch battles and other manager types have no such field. Wizard.Battle.Recovery is imported for this work.

Edge cases belong to the operation itself: a null acting card returns early, and an attack with no target does nothing. A test should run a play and then an attack on the user's side and assert that PlayCard and Attack go out in that order. It should also check that the sent sequence number matches the recorder stamp, and that the opponent's client replays both.